The LME Composite Evaluation report form no longer builds. It still sits in the `SolveLia` namespace and refers to the `LorvaDex_Common` and `LorvaDex_LME` libraries. The companion work renames those libraries and their main types to the TickerPlant naming, and the sibling LME report windows are moving to `TickerPlant_UI`.

This form should compile against the renamed libraries and live in the same UI namespace as its siblings. Its behaviour must stay exactly as it is: request building, key creation, live touchline updates and the last-update-time display. Without this, the UI project stays broken.

Today `CFrmLMEReportCompositeEvaluation` is declared in `SolveLia` and imports `LorvaDex_Common` and `LorvaDex_LME`. Many of its references are written fully qualified. Examples are `LorvaDex_Common.CCommodityWareHouseReport` for the hashtable entries, `LorvaDex_LME.CLMEMetalTouchlineDetail.CreateKey` and `CLMEPlasticTouchlineDetail.CreateKey` when building row keys, and `LorvaDex_LME.CLorvaDexLMETouchline` as the cast target in `ProcessMessage`. Others are `LorvaDex_Common.CLorvaDexPortFolioInfo` in the `m_objGetLMESymbolForMarketDepth` delegate and the market-depth handler, and `LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET` in the IST-suffix checks. Those libraries are being renamed to `TickerPlant_Common` and `TickerPlant_LME`. The portfolio-info and touchline types become `CTickerPlantPortFolioInfo` and `CTickerPlantLMETouchline`. So every one of these references breaks.

The fix is a mechanical rename. I point the two using directives at the new namespaces and move the class into `TickerPlant_UI`. Then I rewrite each qualified reference to the new namespace and the new type names. I could instead add using-aliases that map the old names onto the new ones, which would keep the body untouched. But that keeps the retired names alive in the code, and it diverges from the sibling forms, which spell out the new names directly. Unqualified uses such as `enSegmentName`, `enInstrumentType`, `CCommonConstants` and `CCommonFunctions` should keep resolving through the updated using directives without edits.

I have to be careful not to over-rename. Some members keep their old spelling in the renamed libraries as far as I can tell. These are the constant `LORVADEX_TIME_ZONE_OFFSET`, the header field `m_objLorvaDexMsgHeader` on the portfolio info, and `CCommodityWareHouseReport`. Only the namespace around them changes. Local and parameter names like `f_objLorvaDexPortfolioInfo` and `l_objLorvaDexportfolioInfo` are purely cosmetic. I leave them alone so the change stays a pure rename. The `FennoRel` using stays as it is.

Because the class is `partial`, its designer half must move to `TickerPlant_UI` too. Otherwise the compiler treats the two halves as separate classes. That file also probably carries its own `LorvaDex` references, for example the FennoRel combo-box and button types that the siblings are switching to `CTickerPlant...` names. The `.resx` manifest names follow the namespace, so I probably need to check that resources still bind. Any host code that creates this form or wires its events needs a look for `SolveLia` qualification. That includes the delegate with the renamed portfolio type, and `IGeneralUIWindow` and `frmUIBaseAsync` must resolve in the new namespace.

Nothing about runtime logic should move. The live-update key is still segment, instrument type, FT code and exchange symbol joined by the `|` character (char 124). It must still match what `CreateKey` stores in `m_objHashTable`. The segment id in the request structure is still `enSegmentName.LME` cast to a byte. The IST suffix is still appended only when the offset is 0. The `ProcessMessage` cast now targets `CTickerPlantLMETouchline`, so the messages the host routes here must be that type after the rename. If they are not, the cast throws, the catch logs it and the method returns -1.

For verification, the main check is that the whole UI project compiles with no stale `LorvaDex_` namespace references in this form. A test should also confirm a few behaviours after the rename. A touchline message reaching `ProcessMessage` with a key registered during grid load should update the matching row. A message with an unknown key should be ignored and return 0. The last-update-time text should still gain " IST" only when `LORVADEX_TIME_ZONE_OFFSET` is 0.